When a recompiled routine returns through a popped PC, the Thumb state bit in CPSR is set from the current R14 instead of from the address it actually returned through. If LR holds a different value, the processor resumes in the wrong instruction set. The Thumb bit should follow the return target.

Right now both return paths here derive CPSR bit 5 from ctx.R14. One is the early return when the popped _target, masked with ~1u, equals returnAddress. The other is the fall-through after Recomp.IndirectJump and Recomp.TailJump. On ARM, a pop into PC performs an interworking branch, and the low bit of the loaded value picks Thumb or ARM. LR is unrelated unless it happens to hold the same value. In the early-return path the popped value is known to point at returnAddress, but R14 may still hold something else. In the indirect path, R14 has been captured into _source and could be anything by the time we finish. So the bit can come out wrong either way.

The fix is to compute the bit from _target & 1 in both places. _target is already held in a local, so no new state is needed. Re-reading ctx.R14 does not work, because the callee may change it. The same pattern of deriving the bit from R14 probably exists in many sibling routines, and those need the same treatment with their own popped locals. A test should pop an odd target while R14 is even, and the reverse. It should then check that CPSR bit 5 matches the popped value on both paths.